The nine-year cycle drawing needs, for each personal year 1 to 9, the field's work and the year's essence, plus full and short month names. Today these labels are missing. The month names should match the personal-cycles calculation, so the picture and the numbers agree.

The cycle drawings, starting with CyNineCircle, probably read per-year and per-month labels that nothing defines yet. The other scheme files are getting the same kind of lookup tables for Anka Jyotish, Chaldean, Gematria, Karma and Lo Shu. Where a Systems class already holds the data, the table should read it rather than copy it. So the month names come from Systems.PersonalCycles.Months, and the short forms are derived from them. The field and essence words belong to no calculation, so they stay as static string arrays with an empty slot 0. That lets a personal year index them directly.

The months are counted from 1, so slot 0 is probably empty. I guard the abbreviation with Math.Min(3, length) so an empty or short name does not throw. A test should check that CyMonShort[i] is the first three letters of CyMonName[i]. It should also check that both year arrays hold ten entries with slot 0 empty. I still need to confirm that the cycle drawing code uses these exact names.